The performance viewer's call tree has two actions that ask the user for a node offset in a prompt. One finds the node in the current view and the other opens it in a new tab. There is also an action that offers to open the current snapshot in the Timeline viewer. None of these are covered by tests. We need tests that type real input into the prompt and check three things: malformed offsets are refused with the right messages, valid ones land on the right node or tab, and the Timeline action is offered only while a snapshot is open.

The existing fixture already gives me what I need to check results. `View()` builds a call tree view over `mySnapshot`. `Row(view, name)` finds rows. `myMessages` collects what the viewer would have shown in message boxes. `Tabs.ActiveTabDataSink` shows which tab is active, and `Context(...)` builds data contexts. The find-by-path test just above already uses `view.FindProvider` and `view.Navigator` to reach "My.Worker.Run" from `mySnapshot.Nodes[6]`. The gap is that `FindByNodeOffsetActionHandler` and `OpenByNodeOffsetActionHandler` get their input from a modal prompt, and the fixture has no way to answer it.

I could test the offset parsing on its own. But the user-visible behaviour is the whole path: prompt, parse, message or navigation. A bug in how a handler reads the prompt result would slip past a parse-only test, so I want to drive the real `PromptWinForm`. The handlers build the prompt through a component container they find in the data context under `ApplicationDataConstants.ComponentContainerForFactoring`. I'll build a small `ComponentContainer` tied to `myLifetime`, parented on `myViewer.Shell`, and register a real `PromptWinFormHelper` in it. Its constructor needs a main window, a hooks manager, the `IUIApplication` from the shell, and `FormValidators`. The main window and hooks manager need no members implemented, so private empty sealed classes are enough and the test doesn't depend on a real main window. The context also carries `PerformanceDataConstants.SnapshotView` set to the view under test.

`ShowDialog` blocks, so I start a WinForms `Timer` before `Execute`. The modal loop pumps messages, so the timer's ticks run on the UI thread while the dialog is up. On each 20 ms tick it looks through `Application.OpenForms` for a `PromptWinForm`. Once it finds one it stops itself, puts the input into the single `TextBox`, and sets `DialogResult.OK`. The timer lives in a `using` block so it is disposed even if the action throws. Pulling in `System.Windows.Forms` makes `MessageBox` ambiguous, so I alias it back to `JetBrains.Util.MessageBox`.

The rejection cases must pin the exact messages, and the two handlers differ. The find handler answers "1A2F" (no section) and "1A2F/3/x" (too many parts) with the format message. The open handler answers "1A2F" with "Parameters are not parseable". A "0x" prefix and a non-decimal section like "1A/one" are rejected as not parseable by both. I don't run the open handler on the three-part input, so that case passes null and returns early. I clear `myMessages` between the two runs so the second assertion can't pick up the first handler's message.

For the success path, "6/1" through the find handler should focus the same "My.Worker.Run" row that the existing navigation test reaches. "3/1" through the open handler should make the active tab's root "Read". These offsets and section numbers follow from the snapshot the fixture already builds.

Last, `OpenInTimelineViewer.Update` with a fresh `ActionPresentation` should return true while the snapshot is loaded. After `myViewer.Manager.Close()` it should return false. That keeps the action from being offered with nothing to open. No production code needs to change; this is test coverage only.